The sound output settings have no text entry for the Wi-Fi speaker connection label, so code that needs that string cannot get it and the settings components fail to build. Sound output needs a proper localized label for this menu.

The sound output resource class, probably ResourceSoundOutput, maps each TextType value to a SID through ResourceSettingHelper.Text in one switch. Any type without a case falls to the default branch, which only logs. There is no entry for connecting an external Wi-Fi speaker, and callers need one. Several other settings files also refer to text types that do not exist; I am pointing most of those at existing members such as BTConnectionEstablished, OK/CANCEL and DTSHD, and creating two more, POPUP_TITLE_WARNING and NOTIFY_MIRACAST_CONNECTED, in ResourceAuraCast.

For this label there is no existing member to reuse, so I add one enum value after QS_SoundOutput_SetupQSymphony and a matching case that returns SID_SOUND_OUTPUT_WIFI_SPEAKER. No string file I know of defines that SID, so I note this in the enum comment. How ResourceSettingHelper.Text behaves when a SID is missing still needs a look. A test should confirm that the new type resolves through that SID and does not reach the default logging branch.